In the screenshot list builder, the counter used to number screenshot resource names has the vague name `num`. Anyone reading it has to trace the loop to see what it counts. It should have a descriptive name so the code reads clearly. Behavior must not change.

The method builds a horizontal `OzGPC_List` with the class "screenshotList". It walks `_product.ProductHeader.Pictures` and, for each base64 bitmap, forms a resource name. That name is the product's `NamePlusVersionAsFileName()` plus "_screenshot_", a counter starting at 1, and ".png". The counter is incremented after use, the image is cached through `OzEmbeddedResourceManager`, and the result is added to the list as an `OzGPC_Image`. The counter is called `num`, which says nothing about its role. I'll rename it to `screenshotNumber`, which matches the "_screenshot_" fragment it feeds.

This is a pure rename. The local is used only at its declaration, in the string concatenation and in the increment. No other member or file refers to it, so nothing else needs to change. The start value of 1 and the post-use increment stay exactly as they are, so the resource names stay the same. Any existing test that checks generated names such as a "_screenshot_1.png" suffix should still pass unchanged.